The code that sends a LISP run to AutoCAD and the code that sends an UNDO both carry their own copy of the same wait-until-idle-and-send loop. It retries while a command is active, stops after a time limit, and guards against a timed-out UI call sending late. The two copies differ only in what they send, the busy message, and whether the pending run is dropped on failure. Because they are separate copies, a fix to one can miss the other. I want a single shared implementation, with both callers behaving exactly as they do today.

Today both callers run the same loop inline. It records a start time and calls UiCall with a 15000 ms timeout. Inside a lock on a local gate object, the callback returns false if the call was abandoned or if Active() is not 0, which covers both a running command and the -1 failure value. Otherwise it does the caller's work, sets didSend and returns true. If the answer is false, the worker sleeps 300 ms and tries again, and once more than 20 s have passed it throws InvalidOperationException with a busy message. On a TimeoutException it marks the call abandoned under the gate, takes didSend as the result, and rethrows only if nothing was sent.

The run path adds one thing. Before either throw it removes the id from pend, so a run that never reached AutoCAD is not left counting as pending. The UNDO path has no such cleanup. Apart from that, the busy text and what they send, the two blocks match line for line. Keeping both means any later change to the retry or abandon logic has to be made twice, and that is exactly how the two could drift apart.

I'll pull the loop into a static SendWhenIdle(Action send, string busy, Action giveUp). The caller passes only what differs. The send action holds the caller-specific work. For a run that is the Watch on the database when grouped, the marker line and SendStringToExecute, all still inside the same UI call, so no change made by the run can slip in before the handlers are attached. The busy string keeps each caller's current message. The giveUp action runs before either throw: the run path passes the pend removal and UNDO passes null. I'm choosing a callback over a bool return because the pend cleanup has to happen before the exception leaves. A parameter for the cleanup is also simpler than making each caller wrap the call in a try/catch that would then need to tell the timeout and busy cases apart.

I can also drop the separate didSend flag. The callback can set the captured sent to true inside the gate lock and return it. The timeout handler takes the same lock before it sets abandoned and reads sent. This means a send that completed just before the timeout still counts as sent and does not throw. A callback that runs after abandon sees the flag and does nothing. That is the same as today's behaviour, just with one flag fewer.

The edge cases to keep are these. A late UI callback after a timeout must never send. A timeout after a real send must be treated as success, so giveUp must not run and pend is kept. A failed Active() must count as busy. The rest of each caller stays as it is, including the run path's later timeout handling that leaves the run in pend and the UNDO path's CMDACTIVE polling after the send. The doc comment on the helper takes over the explanation that used to sit inline in the run path.

A test should pin down that a busy editor causes retries until the 20 s limit. After that the given busy message is thrown, and giveUp is called exactly once before the throw. A UiCall timeout with no send should rethrow TimeoutException after calling giveUp. A timeout after the callback has sent should return normally without calling giveUp. A callback that runs after abandonment should not invoke the send action. For UNDO, a null giveUp must be tolerated on both failure paths.